The Facebook SDK's Pay example can only be driven from the test, where a private method is invoked by reflection. A person at the console of the start has no way to open that menu, fill its product field or press "Call Pay". They should be able to, and the test should exercise that same path.

Today J41_FacebookPayExample adds the Pay component to the canvas itself and reaches into it with reflection to call CallFBPay. That pins a private method name and skips what a user would do. Meanwhile the start's Command only knows Unity Buttons, Texts and InputFields. The example menu draws its own labels, so "tap Call Pay" just reports "No button Call Pay is up." I will make Command internal and add a "pay" line that adds the Pay example to the canvas. When a MenuBase is present, an unmatched tap sets ConsoleBase.Pressed and a type line fills ConsoleBase.Typed. How the example reads Pressed and Typed is in other files and needs a look.

A real Button of the same name should still win over a menu label. The test should run "pay", "type Product: gems_pack" and "tap Call Pay" through Program.Command. It should then expect the "Payments are not available here." error, check that the Pay component's payProduct now holds gems_pack, and check that no engine exceptions were thrown.